The helper is supposed to record which filter handles a document: the filter's InprocServer32 DLL path and its class. The reader it currently uses never records them, so the two result files get no real values. The files should carry the filter that was actually found.

Right now the helper builds a `melmevan.IFilter.FilterReader` from `dllname`. It then writes result files such as `dllname.txt` under `Globals1.Pos1.getchladdress()`. The comment says those files come from values the reader sets, but that reader doesn't set them. The loader in the `IFilter` namespace already resolves `filterclass`, so that is the place to store the class and the `InprocServer32` default value in `Globals.Pos`. Returning them through the reader would change what the loader returns to its callers. A static holder matches how `Globals.Pos.Setalldone` is already used here. So I'll point the helper at `IFilter.FilterReader`. I'll also drop the unused `drv` local before `Environment.Exit(0)`.

Edge case: when no filter serves the document, the loader returns early and both values stay null. The file-writing code probably needs a look to make sure it handles null. A test should check two things. A document with a registered filter should yield its `InprocServer32` path and class. A document without one should leave both null.